The XML doc comments on PrepareRequest point to internal tracker tickets ("DIS-528", "DIS-507"). Outside readers cannot follow these references, and they will go stale. The comments should keep their meaning on their own, with no ticket numbers, matching the cleanup across the Create controllers.

PrepareRequest holds two summaries that carry tracker references in parentheses. One is on WordFileBase64, about the shared client shape. The other is on NewQuestions, about the hosted desktop's banked additions. The sentences read fine without those tags, and the tags only make sense to someone with access to the tracker. Sibling controllers and services are losing the same kind of marker (DIS numbers, section signs, job numbers in tests), so this file should follow that pattern.

The fix is to delete the parenthetical tags and leave the rest of each sentence as it is. I won't try to explain the tickets in prose, because that would add claims I can't back up from the comments alone. Nothing else changes here: the properties, the required/init modifiers and the Importer summary stay the same. No behaviour changes, so no test is needed. A build with doc generation should still pass.